When the headless player runs the Loader scene, frames go as fast as the machine allows. Loading timeouts are counted in game time, so they can expire before a real server has a chance to answer. Tests work around this by pausing input for real seconds, which is fragile. While loading, the player should keep pace with a real device, so servers get realistic time to reply. Outside the Loader scene it should still run at full speed.

Right now `Program.frames` calls `EngineHost.step(FRAME)` in a tight loop until it reaches n or `EngineHost.quitRequested` is set. Game time moves by 1/60 s per step regardless of wall time. Any loading timeout measured in game time therefore runs out after a few real milliseconds, while the network reply is still in flight. The test harness hides this with a "# pause N" line that starves the player of input for N real seconds. That depends on guessing how long each server takes, and it blocks everywhere instead of only where it matters.

I plan to time each step with a `Stopwatch` and sleep off whatever remains of `FRAME`. I do this only when the Loader scene is loaded (`SceneManager.GetSceneByName(Scenes.LOADER).isLoaded`) and the remainder is positive. A slow frame then never sleeps. Other scenes keep running at full speed, so long test scripts stay fast.

I check the scene after the step, so a frame that leaves the Loader scene doesn't wait. With this in place the pause mechanism in the test helper can go, along with the "# pause" lines that feed it. Those lines probably sit in the scripts, which still need a look.

A test should show that a real server reply arrives before the load timeout without any pause line. It should also show that non-Loader frames still finish quickly.